An imaging protocol cannot hold a pinhole disk setting, and every well and area must use the same channels and Z setting. Users want to set the pinhole disk rotation speed and, where a disk switching unit is fitted, choose the disk. They also want to give particular wells, or particular areas inside a well, their own channels and Z range. These settings must be saved with the protocol, restored on load and kept in copies. Protocol files saved before this change must still load, with defaults and no per-well or per-area settings.

Right now `ImagingProtocol` holds one set of common settings: timelapse, focus, image file info, flat-field correction, the channel list, the Z setting and the wells. `GetInstance` reads each of these from its child element and uses a fresh default when an optional element is missing. `GetElement` writes them back out, and `Clone` deep-copies the nested setting objects. Nothing here stores a pinhole disk configuration, and nothing lets one well or one area use channels or a Z setting that differ from the common ones. The measurement side therefore cannot vary these per position.

I am adding a `PinholeDiskSetting` object, treated like `FlatFieldCorrectSetting`: a default instance, an optional child element on load, written on save, cloned. For per-position overrides I am adding a list of `MeasurementSettingSubItem` entries keyed by well number plus an optional area index, and a `SubItemKeyMode` that says whether the protocol splits by well, by area, or not at all. A flat keyed list serialises simply as repeated child elements. It also lets both modes share one type: an entry with a null `AreaIndex` means the whole well. I store the mode as an attribute. When the attribute is missing it defaults to `DontSplit`, so old files load unchanged. Likewise a missing pinhole element gives a default setting and a missing sub-item list gives an empty list.

The UI needs to know which well is being edited. That state should not persist. `[NonSerialized]` only applies to fields, so `SelectedWell` needs an explicit backing field rather than an auto-property. `GetElement` never writes it anyway. `CurrentWell` falls back to the first target well, and it can be null if no well is targeted. `GetCurrentSubItem` has to handle that case. In Area mode I pass `well?.Areas.FirstOrDefault()`, and `GetSubItemByArea` with null should find no index and return null. `GetSubItemByWell` checks for null explicitly.

The lookup helpers work from the acquisition's point of view. Well and field indices there are 1-based over the enabled wells, so `GetWellFromWellIndex` subtracts one, and an index outside that range throws. `GetSubItemByArea` finds the area's owning well by `IndexOf`. That probably relies on reference identity, so the area passed in has to come from this protocol's own `Wells`. It searches all wells, not only the enabled ones. The field-to-area mapping goes through `Well.GetAreaFromFieldIndexOnWell`. That method still needs a look to confirm it exists and uses the same 1-based field numbering. `ESubItemKeyMode` and the pinhole disk types live with the other schema types.

`Clone` already does a member-wise copy, so it must deep-copy the new pinhole setting and each sub-item. Otherwise an edited copy would change the original's channels or Z settings. The selected well reference is simply carried over, which is fine for transient UI state. The other schema classes, such as the timelapse and XY stage types, get matching load, save and clone support, with optional attributes on the timelapse type, so the whole protocol round-trips.

Tests should cover several things. A protocol with pinhole speed and disk, Area mode and several sub-items should round-trip through `GetElement` and `GetInstance` with every value intact. XML without the new parts should load as `DontSplit` with an empty list and a default pinhole setting. Editing a clone's sub-item channels must leave the original untouched. `GetSubItemWellFieldIndex` should return the well-level entry in Well mode, the matching area entry in Area mode, and null in `DontSplit` mode. `GetCurrentSubItem` should return null, not throw, when no well is targeted.